In the performance GUI's main window, the toolbar's "open" button has an icon but does nothing. Users expect it to give quick access to recently opened files, the same as the File menu's open-recent entry. Separately, the left/right split pane's divider starts at a spot worked out from the screen height rather than the width, so the initial layout looks wrong on wide screens.

Right now the toolbar block builds a plain JButton with the OPEN.ICON image, adds it, and then reuses the variable for the save button. The open button gets no action command, tooltip or listener, so clicking it has no effect. Just above it, a RecentFilesMenu is already built from fileList and recentFilesMenuListener and registered as a listener on fileList. Rather than wiring a new button to a new handler, I'll put the icon on that recent-files menu and add the menu itself to the toolbar. That way the toolbar entry shows the same list and the same behavior. I need to check that RecentFilesMenu is a JMenu, or otherwise something with setIcon that can sit in a JToolBar. I also need to check whether the same instance is added to the File menu elsewhere, since a Swing component can only have one parent. If it is, the menu bar would lose it, and I'd need a second instance.

The layout problem is a copy slip. verticalSplitPane rightly uses screenSize.getHeight() * 0.65, but horizontalSplitPane, which splits left from right, should use getWidth() * 0.35. A test should check that the horizontal divider scales with width, and that clicking the toolbar entry lists the recent files.